The client reads and writes members on this pack class that it does not have. It calls the error field `ErrorCode`, not `result`, and it expects a player count, a session ID and a user ID. Until the class offers these under the names the client uses, the client code does not compile against it.

Right now the class in GameRanking.Pack exposes proto member 2 as `result`, backed by `_result`. Member 4 is `extend`. The client refers to `ErrorCode`, `PlayerCount`, `uiSessionID` and `uiUserID`, and none of them exist here. I rename the property instead of adding an alias because a second property over `_result` would need its own tag or would clash on tag 2. The rename keeps the field name, the tag and the wire format the same. Any server-side code that still uses `result` needs a look. Another pack class is being renamed from `Result` to `ErrorCode` for the same reason.

The new members are plain auto-properties at tags 5, 6 and 7, which sit after the existing 4. I still need to confirm that nothing else in the class already uses those numbers. A test should round-trip an instance through ProtoBuf and check that `ErrorCode` still lands on tag 2 and that the new fields come back intact.